The settings loader that restores a window's position, size and opacity stores the loaded opacity in a single-letter local named `t`. The name says nothing about what the value is. I want it to have a descriptive name that matches the registry key it comes from, so the restore code reads clearly.

The load routine reads the "透明度" entry under the "位置" group with `Frame.CommonX.LoadReg`. It falls back to `(int)(this.Opacity * 10)`, keeps the result in `t`, and then sets `this.Opacity = t / 10.0`. The comment explains that the stored value is in tenths. The name `t` hides what the value is, and the nearby position and size lines read much more clearly. I'll rename the local to `透明度`, the same word as the registry key. C# allows non-ASCII identifiers, and the key strings in this method are already Chinese, so the name fits.

This is a rename only. The key, the fallback and the `/ 10.0` scaling stay exactly the same, so a stored 8 still restores 0.8. The local is only used inside this method, so nothing else needs to change. A quick check that a saved opacity still round-trips is enough.